The fake Java plug-in layer used by the test suite keeps a log of the calls the game makes, and the services tests check that log by comparing it against plain lists of call names. Each log entry is probably becoming a richer record than a bare name, so those comparisons no longer express what they mean. The tests in this file should keep checking the same things: which plug-in calls happen, in what order, and which never happen, such as the Flurry session start, the first-press event, and opening the more-games page.

Right now the services tests clear AndroidJavaObject.Calls and then assert against it directly. They use Assert.Contains for the Flurry onStartSession and the launcher call on start. They use Assert.Equal against an exact five-entry sequence when play is first pressed, and a four-entry sequence for the more-games button. They use Assert.DoesNotContain to show that a second press, or a press of the record button, logs no further Flurry event. All of this treats each entry as a string. Once the entries carry a name member and likely more data about the call, these checks stop matching the call names.

I could write a Select(c => c.name) into every assertion. The same need shows up in the gift, photo and social tests, though, so I'd rather give the shared Play helper one read-only property that hands back the call names in order, and point every assertion at it. The clearing still goes through AndroidJavaObject.Calls.Clear(), since that is the owning list. The helper only reads it.

The property builds a fresh list on each access, so it is a snapshot rather than a live view. That suits these tests, which read it only after acting. It also works inside Play.RunUntil predicates, because the predicate re-reads it on every check. FindAll and Count, which the photo tests use, keep working because the result is a List. Select preserves order, so the exact-sequence assertions for the play and more-games presses still have to match entry for entry. That ordering is the main thing those tests pin down, along with the absence of logEvent on repeated or record presses.